The player controller's state-polling code no longer builds. Timecodes now come from the shared infrastructure library, where the null test is a property and the empty value is a static, instead of the older data-object type. The player state enum now sits directly in the controller namespace. The playlist-element IDs are static members of the controller. The code must build against all of this and behave as before. Separately, nothing outside the controller learns when the linked player becomes ready or stops being ready. Views and other controllers should be able to react to that change.

In the polling loop, when IsPlayerReady differs from m_oldPlayerReady, the controller stores the new value and calls RefreshChannelInformation. That is where the readiness change ends. Nothing outside the controller hears about it, so anything that needs to enable or disable itself on readiness has to poll as well. The rest of the loop compares m_OldStatePlayer against PlayerControler.Player.enumStatePlayer values. It uses IpdDataObject.TimeCode.Empty and calls IsNull() as a method on m_TcIn and m_TcOut. It assigns the playlist-element IDs through this.s_ElemPlaylistLoaded_PlaylistItemID and this.s_ElemPlaylistLoaded_PlaylistElemID.

None of that matches the types the controller now uses. The controller is being split into partial files, and the state file declares the two playlist-element fields as private static. C# does not allow reaching a static through this, so those two assignments must drop the qualifier. The timecode is now TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, which exposes IsNull as a property and Empty as a static. The enum is referenced as PlayerControler.enumStatePlayer; the timeline player already uses it unqualified after importing PlayerControler.

I add file-level aliases for TimeCode and CLog, as the new partial files do. The TimeCode alias is probably needed because other imports could also bring a TimeCode into scope, and the alias pins the bare name to the infrastructure type. At the Empty sites I still write the full type name so each one clearly names the type it means. For the enum, qualifying every comparison is simpler than another using that might be ambiguous with the PlayerControler.Player namespace. The file still uses that namespace for other types. I keep the changes mechanical so the polling logic stays as it is.

For readiness, I raise PlayerReadyStateChanged right where the change is detected, after RefreshChannelInformation. I pass m_oldPlayerReady, which has just been assigned and so holds the new value. I guard with a null check so a controller with no subscribers does nothing. Because it sits inside the existing change test, it fires once per transition, not on every ready tick. I still need to confirm the event and its delegate are declared with a bool parameter alongside the other events. The loop runs on a polling thread, and this call is not marshalled through DoBeginInvoke the way the view callbacks are. Handlers that touch controls must marshal themselves.

There is one edge case to check. When the loop sees a null in or out point, it calls SetVideoFormat on m_TcIn or m_TcOut. Those can hold the value just taken from Empty. I need to check whether the infrastructure TimeCode is a value type. If it is a shared reference, changing the format would alter Empty for every caller. The LimitInChanged and LimitOutChanged calls also box Empty into an object array for the view, and the view delegates must expect the new type. The rest of the project, including other controller partials and view implementations, probably needs the same enum and timecode updates, and I will search for remaining IsNull() calls and old enum paths.

Tests should pin down five things. A readiness change fires the event exactly once, with the new value. Ticks where readiness is unchanged fire nothing. A clip without a current asset item leaves both timecodes empty and reporting IsNull. Reaching PLAYING_LIVE resets the loaded playlist to -1 and turns off clip-list mode, while READY_PLST turns it on. ElemPlaylistLoaded handlers that read the two static IDs see the element just loaded, since those IDs are set before the event is raised.